In the 10s ranking grid, the number of rows shown for a selected price is capped by how many price keys exist, not by how many ranked stocks that price has. With few price keys, rows get cut off. The grid should show all ranked entries at that price, like the 5s grid does.

Right now, when CobPrice parses and dicV10sMs has a non-null ValueList _vl for that exact double, _max_rnk is set to dicV10sMs.Keys.Count. That cap has nothing to do with the ranking at the chosen price. With three price keys, at most three rows get written however long _vl is. The 5s grid has no such cap, so the two grids disagree. The fix is to cap by _vl.Count, which is the list actually being written. I still need to check that the loop never indexes _vl past its end, especially when the price key count is larger than the list.

The client cap _max_clnt_rnk, taken from CobClnt.SelectedIndex + 1, stays as it is. That includes its odd behaviour at -1, which still writes one row. A test should put one price key holding more entries than the number of keys, then check that the row count follows _vl.Count within the client cap. A second case should use an empty _vl and expect no rows.